The maintenance routine that imports invoices from the external SWING database still reads them through a data-access call named for Telravo, although SWING invoices belong under the Produx integration. It should use the Produx-named read, so names match the external program they serve and the routine keeps working.

Right now the routine builds OdalSWING from the EXTERN_SWING local setting and OdalFinance from G_ConString. It fills dtRacuniSwing by calling TELRAVO_SWING__GetRacuni, then loops over the rows with a Try per row. The same rework is switching other external-program calls between the Telravo and Produx names. The service order's company and contact get-or-insert calls move to the Produx names, and the offer export moves to the Telravo names. That suggests the SWING invoice read now belongs under the Produx name in DAL_DB_FINANCE, and the old name probably goes away or changes meaning. Keeping an alias for the old name would only blur which program each method serves, so I change the call to PRODUX_SWING__GetRacuni.

Nothing else in this block changes: same connection, same target database, and the per-row error handling stays as it is. I still need to check that the Produx method returns the columns the loop reads, and that nothing else calls the old name. A test should run the import against a SWING database and confirm that the same invoices arrive in the main database as before.